Layer registrations list their file extensions in mixed forms: the ADF registration uses bare "adf;nit", DWG uses "dwg", and LandXML uses "*.LandXML;*.xml". Extensions should follow one convention, a leading dot with no wildcard, so that format lookup by file extension behaves the same for every registered layer.

Right now each unit passes its own style of extension list to GisRegistredLayers.RegisterLayer. ADF gives "adf;nit", DWG gives "dwg", and LandXML gives "*.LandXML;*.xml". If the registry compares these strings against a file's extension, probably in a form like ".adf", the bare and wildcard entries may not match consistently. I am settling on the dotted form, ".adf;.nit", ".dwg" and ".LandXML;.xml", for every registration. Stripping dots in the registry instead would leave the call sites inconsistent. The DWG comment that quotes the extension also needs to say ".dwg".

For ADF I am also passing LayerADFDescriptor.Instance2 instead of Instance. I still need to confirm that this member exists and returns the descriptor the registry expects. Other units I have not touched may still register bare or wildcard lists, so I need to search for them. I also need to check how the registry splits on ";" and whether case matters, given ".LandXML". A test should register a format and confirm that a file like "x.nit" resolves to the ADF layer.